When shop texts, option values, or the articles' places in categories are changed, a switched-on shop's next build does not write its data files again, so the published shop keeps showing stale texts, options and category orderings. Any write to these tables should mark the shop as needing a rebuild, the same way storing or deleting a model already does.

Today the database wrapper marks a table dirty only from its own Store and Delete paths. These call a private setDirty, which asks ShopDirtyController to flag the Output flavor. It uses SettingsImport for the settings table and BackDataImport for everything else. Controllers that write tables directly through Execute never reach that call: texts inserted per language, option values written with INSERT OR REPLACE, and rows in ShopArticlesCategories. Their changes leave no dirty item, so the next build skips them. The simplest fix is to make the existing method public and rename it SetDirty to match public naming. Each direct writer then calls it with its table name once its writes are done. I considered having Execute mark the table dirty itself, but Execute takes raw SQL with no table argument, and reads go through other paths anyway. Explicit calls keep the intent clear.

Every caller has to pass the exact table name. Only ShopSettingsController.Table maps to SettingsImport; the rest fall to BackDataImport. In the options writer that loops over pairs, the call sits inside the loop, so it runs once per pair written. A test should store a text, an option value, and an article's category placement, then check that a dirty BackDataImport item for that table exists.